Generating a training mission for a player of rank 51 never finishes. No trick gets picked above level 50, and the retry loop that follows recurses without end. A player at the top rank should get missions like any other player, drawn from the highest band.

Today GenerateMission picks tricks by bands of `level`: below 3, 6, 10, 15, 20 and 40, then up to and including 50. Anything above 50 matches no band, so no trick is set. The retry further down the method then calls it again with the same level, and the recursion never ends. Player.UpdatePlayerRaiting can yield rank 51, and that is the case that breaks. I could add an extra band or change the retry so it gives up. Clamping `level` to 50 at the top of the method is simpler. It keeps every band boundary as it is and makes anything above 50 draw from the last band, which matches what a top player should get. I will also update the summary comment to say this.

The clamp sits before the slot is cleared and before the score targets are bumped. Does anything later in the method use the raw level, for example in the score targets? That still needs a look, because those values would now be capped too. A test should call GenerateMission with 51, and perhaps something much larger, and check that it returns. It should also check that tricks are set in the slot and that the mission text is valid. Levels 50 and below should behave exactly as before.